When an intro movie has audio, the music event the menu starts has a doubled slash. With AudioPath "VIDEOS/" and the movie "intro.ogv" it asks for "event:/VIDEOS//intro". That does not match the sound event's real path, "event:/VIDEOS/intro". It should request that path so the movie's soundtrack plays.

In UIStartAppObject, when MovieHasAudio is true, the event name is built as BASE_AUDIO_PATH + AudioPath + "/" + the movie file name without its extension. AudioPath is already set up with a trailing slash ("VIDEOS/"), so the extra "/" produces "event:/VIDEOS//intro", and the comment even records that odd result. The simplest fix is to drop the hard-coded separator and trust AudioPath to carry its own slash, as the comment's example does.

I could instead trim or normalise the slash, or use a path-combine helper. But Path.Combine is meant for file paths, not event paths, and the existing convention is that AudioPath ends in a slash. An AudioPath set without one would now run the folder and file name together, so any such setting probably needs a look. I'll fix the comment to give the corrected example. The menu test that checks the playing events should then expect "event:/VIDEOS/intro".